The focus-area panel relies on a static flag on Module1 named `ent`, and the name says nothing about what it does. The flag is set while a focus area is being turned on on a background thread, and during that time the panel keeps its checkbox checked. Anyone reading the panel code, the refresh logic or the focus tests has to trace the flag back to its declaration to learn its meaning. The flag should have a name that states that purpose, with the panel and the tests behaving exactly as they do today.

`Module1.ent` is a static volatile bool, and its declaration comment already says what it is for: it is set while a focus area is being turned on on its own thread. In this panel, check_Changed sets it to true before the focus area is turned on. While it is set, any toggle is forced back to checked. The thread routine clears it only after FocusAreaTurnOn returns. The refresh path also skips resyncing `ui_FocusArea.Checked` while the flag is up. None of this logic is wrong. The only trouble is that `ent` tells the reader nothing, so the comments in check_Changed have to explain it. I am renaming it to FocusAreaTurningOn, which matches FocusAreaTurnOn and FocusAreaIsOn around it and reads correctly in each condition.

I am doing a pure rename rather than anything broader. Wrapping the flag in a property or adding a start/finish pair would change code that works and that the comments rely on: the flag is raised before the thread starts so a second toggle cannot slip in. The field stays internal, static and volatile. Every reference has to change together: the declaration in Module1, the refresh check, check_Changed and its comments, the thread routine, and the focus tests. The tests reset the flag in Dispose, wait on it, and set it directly to check the forced-checked behaviour. Nearby I am also giving `bls` and `bof`, the backing fields for the app instance and main window handle, descriptive names in the same spirit. Their accessors keep their names.

The existing tests should still pin down the behaviour. While the flag is set, unchecking leaves the box checked and FocusArea at 0. Turning on through the checkbox ends with the flag cleared and the area on. A compile-clean build confirms no stale references remain.